Coins that sit in the board's corner or edge zone are not flagged as corner coins, because the edge check looks at the wrong axis. The board lies flat on the X–Z plane, so edge detection has to use those two axes. That way corner coins vanish correctly.

Inside the loop over SelectedCoins2, each coin's transform position is tested against ±4.965 on x and on y. Any coin at or beyond those limits has its index added to CornersPosList. On a flat board the y coordinate is height, not depth across the playfield. So the y half of the test almost never fires, and coins pushed to the far or near edge go unnoticed. I will swap y for z in both halves of that test and keep the 4.965 threshold and the inclusive comparisons as they are.

This probably follows the board being laid out on X–Z. I still need to check whether other position checks in GameController or related scripts also read y as a board axis, and fix those the same way. A test should place a coin at z equal to ±4.965 with x inside the limits and confirm its index goes into CornersPosList. It should also confirm that a coin raised in y but centered on the board does not.